The remember-me tests do not cover two cases. The first is a start after a log-in made without remember me. The second is a start where the saved session token has already expired. In both cases the app should stay on the login screen with an empty email field. It should never try to open the gallery, not even briefly. Each case should be its own test, with its own account, so a failure points straight at the behaviour that broke.

Right now the "without remember me" case is tacked onto the end of the remember-me test. That test restarts with clearPrefs: false, toggles cache-toggle off, logs in again with the same account and restarts. It then checks that the active scene is "DravinorLogin" and that login-email-input is empty. The two behaviours are tangled together, and the scene check only looks at where things ended up. If the app briefly started loading the gallery and then fell back, that check would probably still pass.

I am moving this case into its own test, WithoutRememberMeTheNextStartWaitsForALogIn. It signs up a fresh account and starts with prefs cleared, leaving cache-toggle untouched. After logging in it restarts with prefs kept and waits one second. It then asserts that the email field is empty and that EngineLoop.Log has no line mentioning 'DravinorGallery'. Checking the log catches any attempt to load the gallery, which the active-scene check would miss.

The expiry case needs a token that runs out quickly. I set app.Server.TokenLifetime to one second for the log-in with cache-toggle turned on. The lifetime goes back to one hour in a finally block, so other tests are not affected even if this one fails partway. Then I sleep 1.5 seconds, which is longer than the lifetime, and restart without clearing prefs. The same two assertions apply: an empty email field and no gallery load. The short wait after restart is only there to give an automatic log-in the chance to happen if it wrongly does. Thread.Sleep needs System.Threading. I still need to check that the app code actually rejects an expired saved token, rather than assuming it does.